The survey-sending screen under the client surveys menu opens like the other screens through the usual form-opening helper. It should instead open as a modal dialog, so the user finishes or closes the sending step before going back to the main window.

Today the menu item click handler switches on the item's value. Every survey entry, including "ENCUESTA_CLIENTE_ENVIO", goes through AbrirFormulario with a form name and a factory lambda. That helper probably opens or reuses a child window inside the main shell, which makes the sending screen non-modal. Here that seems wrong: it is an action screen where the user picks surveys and sends them, not a grid to keep open next to other work. I want the user blocked until it closes.

The simplest fix is to build Frm_Encuesta_Envio directly and call ShowDialog() in that one case, leaving the other cases as they are. I don't add a modal option to AbrirFormulario, since only this entry needs it. Two things still need a look. First, whether Frm_Encuesta_Envio sets MdiParent or other properties that assume it is hosted as a child. Second, whether the form is disposed: ShowDialog does not dispose it automatically, so wrapping it in a using block is worth considering. A manual check should confirm the dialog opens centered, blocks the main window, and that clicking the menu item again opens a fresh instance each time.